Reconnecting a missing original video to a Facebook post from the picker is not usable. It gates on a workspace refresh timestamp rather than on the post actually read back from the platform. It compares the chosen file against a fingerprint stored on the remote post instead of the one recorded when the file was imported. It also relies on a linking, persistence and sync path that does not match how the rest of the window now saves and refreshes. A file with the same bytes as its import should link, the library badges should update, and a Facebook refresh should start.

Today `LinkPickerOriginalAsync` starts by pulling `state.SettingsFor(workspace)` and refuses unless `LastKnownUtc` is set. After the user picks a clip, it hashes the file with `VideoFileIdentity.ComputeSha256(video.Path, true)` and compares that with `remote.SourceHash`. It then calls `PlatformPublishing(workspace, settings).LinkToMedia`, rebuilds display state, persists, refreshes chrome and awaits `SyncPage(false, false)`. The link step leans on the settings object, and the byte comparison on a source hash carried by the observed post. That is not the fingerprint the user's error message talks about. The message says "different bytes from the saved media fingerprint", and the saved fingerprint for a local file is `video.Hash`, taken at import.

The guard should express what is really needed. A link targets a specific remote post, so what matters is that `remote` exists and has a non-blank `Id`, not that some refresh timestamp is set. I'll keep the same recoverable "Refresh before selecting an original video." text, since a missing remote id is exactly the state a refresh fixes. Once the settings lookup is gone, nothing else in the method needs `settings`.

For the byte check I'll hash with `NativeMediaPreview.ComputeSha256` off the UI thread and compare it to `video.Hash`. A mismatch must still throw before anything is linked. The link itself goes through `NativeMediaGroups.LinkOriginal`, keyed by workspace, platform, `remote.AccountId`, `remote.Id` and the video's hash. That probably matches how the publishing form elsewhere now reads coverage and source currency from stored facts rather than ad hoc settings objects, though I still need to confirm the group store is the one the inbox and calendar read. After linking I'll call `Save()` and invoke `refreshInboxBadges` when it is set, so the library badges redraw. Then I'll start `SyncMeta()` without awaiting it. The notification already says the refresh "started", and the method should return the chosen id promptly. I'll also set the picker button's `HorizontalAlignment` directly rather than passing an `align:` argument to `Button`.

Edge cases: `remote` may be null outright, and the new guard covers that before `remote.Id` is touched. Closing the dialog still links nothing. `Single` still throws if the chosen id is not exactly one workspace video. Because the sync is fire-and-forget, any failure inside `SyncMeta` will not surface through this method. I need to check that it reports its own errors. Scoring and the confidence labels (90, 70, 50 thresholds) stay as they are.

Tests should cover three things. A remote post with a blank id raises the recoverable refresh message. A file rewritten after import, even with the same size and write time, fails the hash check, and neither `LinkOriginal` nor `Save` runs. A matching file links with `remote.Id`, `remote.AccountId` and `video.Hash`, and the method returns the video's id.